Three problems in the device simulator. In automatic mode, values from whichever device is being processed overwrite the property list, even when that device is not the one selected. After "disconnect all", the devices still count as connected, so sending an event still goes out and is logged. And when a connection closes, the handler can fail on devices that never connected, which leaves the closed device unmarked and stops auto-reconnect from bringing it back.

In the update loop, each device's values are written under _rwLock, and then RefreshData(device) runs for every device. So the properties list ends up showing the last device processed, not the one selected in lvDevice. I'll call RefreshData only when device.deviceId matches sc.Devices[lvDevice_item_Index].deviceId. Comparing ids rather than references seems safest, since the write block may work on a copy. The disconnect-all loop calls DisMqttConnect and sets the "Nolink" icon, but it never clears MqttState. Code that checks MqttState before sending, like the event send, probably still treats the device as live, so I'll set device.MqttState = false there.

The ConnectionClosed handler casts every sc.Devices[i].tag straight to MqttClient and reads ClientId. A device that never linked probably has a null or different tag, so that throws before the matching device is marked false. A pattern match that skips those devices fixes it. Tests should check three things. After disconnect-all, no event is logged as sent. When one linked device is kicked off, its icon goes to NoLink and auto-reconnect relinks it. In auto mode, the unselected device's value does not show in the list.